The desktop client's API service builds its request URLs from several different sources. Some partial files read from one holder, others call helper methods, and names drift between them (floors vs parking floors, invoices vs my-invoices). This makes it hard to see which endpoint a call actually hits, and easy for one file to fall out of step when a route changes on the server. I want every API call in the client to take its route from one consistent, documented set of server routes, with the same names everywhere. The requests sent to the server should stay the same.

Right now this part of ApiService gets its paths from `_Urls`. That covers blacklist add and check, the auth check, creating and deleting floors and spots, and ending a session. The other partial files use something else: `ApiRoutes.Blacklist()` and `ApiRoutes.MyInvoices()` as methods, `ApiRoutes.InvoicesBase` in another service, and `StringResources.TenantProfileUrl()` / `ServicesUrl()` in yet another. The same server endpoint can end up with two names and two shapes, and nothing keeps them in agreement. That is the need here. It is not a bug in any one request.

I'm settling on one static `ApiRoutes` class. Fixed paths are `const` strings: "auth/me", "blacklist", "floors", "spots", "sessions" and so on. They are relative to `AppConstants.ApiBaseUrl`. The only parameterised route is `BlacklistCheck(plate)`, which builds "blacklist/check/{plate}" from `Blacklist`. `StringResources` stays, for query-prefixed routes, a few other paths and date formats, and the sessions-based ones there build on `ApiRoutes.ParkingSessions`. Making everything a method would keep the `()` churn at call sites and gain nothing for fixed strings. Keeping `_Urls` alongside would leave two sources. In this file that means swapping `_Urls.Floors` for `ApiRoutes.ParkingFloors`, `_Urls.Sessions` for `ApiRoutes.ParkingSessions`, and the string-concatenated check URL for `ApiRoutes.BlacklistCheck(encoded)`. The interpolations for spot and floor deletes and for `/{sessionId}/end` keep their shape.

The edge cases come down to exact string equality with what `_Urls` produced. For the blacklist check, the old code appended `encoded` directly to `_Urls.BlacklistCheck`. I need to confirm that value ended in "blacklist/check/" so the new form doesn't add or drop a slash. The plate is still encoded by the caller, not inside the route builder. The routes have no leading slash, so they resolve correctly only if the HttpClient's BaseAddress ends in a slash. That probably holds already, but it deserves a look. I also need to check that `_Urls.Authenticate` was really "auth/me" and the floor and session paths match.

Beyond this file, every other reference to `_Urls`, `InvoicesBase`, `MyInvoices()`, `TenantProfileUrl()` and `ServicesUrl()` has to move over, and the old holder should go once nothing uses it. A test should pin the resolved URLs: the blacklist check for a sample encoded plate, the delete paths like "spots/{id}" and "floors/{id}", and "sessions/{id}/end". That way a future rename can't silently change what goes to the server.